Every sensor command wrapper has to cast SytavanApi.DeviceIds.Sensor and the matching SytavanApi.CommandIds.Sensor value to byte before it can register a response handler or send a command. This happens in both the synchronous and asynchronous paths. The casts add noise, are easy to get wrong, and hide the intent. Callers should be able to pass the device and command identifiers directly.

At present the clear-streaming-service command casts both identifiers to byte in three places. The first is the constructor, where it calls RegisterApiResponseHandler. The second is ClearStreamingServiceInternal, which calls SendApiCommand with a null payload. The third is the async path, which awaits SendApiCommandAsync. The cast exists because the Toy methods take raw bytes while the ids are declared as typed members. The sibling sensor commands follow the same pattern: configure streaming, collision threshold, sensitivity-based collision detection, collision detection, accelerometer activity notify and color detection notify. If I drop the casts in only one place, the result is inconsistent and probably fails to compile.

The cleaner route is to let the Toy entry points accept the typed identifiers, or to make the ids byte-valued, and then remove the casts at every call site. The alternative would be a local helper that hides the cast in each command, but that spreads the same workaround across many files. The Toy signatures, and how the ids are declared, still need a look, and every other command family calling these methods has to be updated with them. Nothing about behaviour should change. The handler keeps registering for the same device and command pair. The null payload and targetId are passed through unchanged. A test should confirm that the bytes sent on the wire and the registration key are identical to today's, and that a response for ClearStreamingService still reaches HandleApiReponse.